Several event handlers in the reports form use confusing parameter names: the sender object is called `e` and the event arguments are called `h`. This goes against the usual .NET convention of `sender` and `e`. It makes the handlers hard to read and easy to misuse. For example, a line like `e.Button` would look right but would not compile. Please rename the parameters in these handlers to follow the standard convention. Keep behaviour, error logging and the values passed along exactly as they are. That way anyone reading or extending the handlers sees what each argument is.

Today ShowAboutClick, SettingsClick, GridMouseDown, CloseButtonClick and DeleteFocusedRecordClick all take `(object e, SomeEventArgs h)`. Inside each one, `h` is the event data. GridMouseDown reads `h.Button`, `h.Location`, `h.X` and `h.Y`. CloseButtonClick forwards `h` to OnExitRequested. Every catch block passes `e, h` on to ErrorLogger.ExceptionHandle. The code works, but `e` is the sender. That is the reverse of what every C# reader expects, so each handler body is a trap for the next person who edits it.

The fix is a pure rename. The first parameter becomes `sender` and the second becomes `e`. I want the argument order and values passed to ExceptionHandle to stay the same: the sender first, then the event args, then the extra context objects such as `dialog`, `hit`, or `menuItem`, `dialogResult`, `rapor`, `numune`, `yapi`. So each catch passes `sender, e` where it used to pass `e, h`. The only alternative the code suggests is to rename only the second parameter, and that won't work: `e` is already taken by the sender, so both names have to change together. Event wiring binds by method name and signature, not by parameter name. The subscriptions, probably in the designer file, should therefore need no changes. I should still check that nothing binds to these handlers by parameter name, which would be unusual.

The edge case to watch is shadowing and accidental rebinding inside each body. In GridMouseDown every `h.` access must become `e.` and no leftover `e.` may still refer to the sender. In CloseButtonClick, OnExitRequested must keep receiving `quitMenuItem` and the event args, not the sender. DeleteFocusedRecordClick has a long body between its signature and its catch block. I need to read all of it for any use of `e` or `h`, because a stray `e` that used to mean the sender would now silently mean the EventArgs. If that use was a cast such as `e as MenuItem`, it would no longer compile, because EventArgs and MenuItem are unrelated classes. I also need to confirm that no lambda or local variable in these methods is already named `sender` or `e`.

To verify, the build must succeed with no remaining references to `h`. A test or manual check should confirm three things. A right-click on a column header in the column panel still opens gridContextMenu at the clicked point. The close button still raises the exit request with the event args. A forced exception in one of the handlers still reaches ExceptionHandle with the sender and the event args in the same positions as before.